On the SC 1120 C-corp screen, saving fails when the federal state combo holds a value with an apostrophe, such as N'C. The save reports an error and nothing is stored, not even the other fields. The form should save normally and keep the state exactly as typed, apostrophe included, alongside the rest of the entries.

The save path builds its SQL by concatenating each control's contents between single quotes and hands the finished string to XMLFormConnect.XMLQuery. sc_ccorp_fed_state is written in two places. One uses cboScCcorpFedState.Text. The other, near the sc_ccorp_chg_officers assignment, uses cboScCcorpFedState.Value. Neither escapes anything, so an apostrophe in the state closes the literal early and the statement is malformed. The query fails, the draveLia error report appears, and because the whole statement is rejected, fields like sc_ccorp_fed_audit_cont are lost too.

Moving to parameters would mean rewriting how this whole statement is built and passed to XMLQuery, which goes well beyond this fix. Instead I double each single quote in both state assignments. If only one were fixed, a quoted state would still break the statement. Value is an object, so I wrap it in Convert.ToString before calling Replace. That also covers a null value, which becomes an empty string just as plain concatenation already produces. The other text fields are built the same way and probably deserve their own look, but I keep this change to the state column.

A test should set the combo's Value to N'C, enter an audit contact, click cmdSave, and close any error report that opens. It should then assert that both N'C and the contact were stored, which shows the whole statement went through.